Several FTComponent and layer members have opaque names: the method that walks up GroupParent to the outermost group, the layer method that replaces its primitives, and the field holding a component's label. Callers are hard to read and easy to misuse. These members should get descriptive names, with behaviour unchanged.

In this file, one place replaces the default layer's primitives with the optimized list through _f36f7_, and another finds the group root through _f38b0_ before measuring its extent. _f38b0_ returns the component itself when GroupParent is null; otherwise it recurses on the parent. So the right name is GetGroupRoot. _f36f7_ takes a primitive list and installs it on a GraphicsLayer, so SetPrimitives fits. The field _f3423_ holds the label a wire line points to, so it becomes label_component. This is a pure rename. I keep the signatures and bodies as they are and do not merge anything with FindAncestor-style helpers.

Every call site across the project must move to the new names at the same time: extent calculation, the symbol-layer copies, wire labelling, selection checks, the triangle shapes and the ruler. Otherwise the build breaks. Any serialization or reflection that uses these member names by string still needs a look. A test only has to confirm that the project compiles and that layer contents and group-root extents come out the same.